Issuing a credit note (nota de crédito) against a sales invoice should be a single, reliable save step inside one transaction. The credit note has to be stored as "NOTA DE CREDITO", carry a process id, and link each credited line back to the original invoice line. The credited quantity must also return to the configured reception deposit. Any open delivery orders for the credited lines have to be cancelled only for the credited amount, so the rest stays open for delivery. Today this behaviour is not reliably in place, and there is no test that pins it down.

The sales tests already build invoices by hand, so I start with a small helper. It inserts a client, a product, a type "B" invoice marked conciliado, and one line with a given quantity and deposit. It then reloads the invoice through factura.FillById, so the lines come back with real ids. Both new tests use it. It keeps them short and puts the focus on the credit-note behaviour and not on fixture setup.

The credit-note flow needs to be callable from the tests without the form. ClsFacturaVta has to expose an entry point I can run inside an explicit transaction: IniciarTrn, the persist call, then commit through gettrn. That entry point saves the cloned invoice as a credit note and takes a proceso_id. For each line that carries a CredDeb pointing at an original factura_linea, it writes a cred_deb row. That row joins the original line id to the id of the new credit line. Stock should then go back in. The destination is the deposit named by the parameter 'DEPOSITO RECEPCION PRODUCTOS', not whatever deposit the line happens to have. The test sets that parameter explicitly. It also clears ClsEnumerados.Instancia.lst_Deposito so that no cached deposit list hides the new deposit.

For the first test I credit 2 of 5 units. I check the stored tipo_factura and a positive proceso_id. I check that exactly one cred_deb row exists for the original line and that it points at the single saved credit line. Then I check that producto_cantidad for that product in the reception deposit is 2. That last value holds only if the deposit starts empty. The deposit is freshly inserted, so it should.

The second part is about delivery orders. When an invoice line has an open orden_entrega_linea and part of it is credited, the whole order line must not be cancelled. The cancellation routine, AnularOrdenesEntregaLineas, reads the credited quantity from the factura line it receives, so the test sets fl.cantidad to the credited amount. The expected result is an annulled line holding exactly the credited quantity, plus non-annulled lines holding the remainder. That suggests the routine splits an order line when the credit is partial. The other option is to lower the quantity in place, but that leaves no record of what was annulled.

Edge cases I want covered are a partial credit, 2 of 5 leaving 3, and a full credit, 5 of 5 leaving 0. In the full case, the parent orden_entrega should itself become annulled, because nothing deliverable remains. In the partial case it must stay open. The assertion compares queda = 0 with the order's vEstaAnulada, which covers both directions. The test builds its invoice with deposit 0, so stock movement is irrelevant there.

To support the checks I probably need lookup helpers. One loads orden_entrega_linea by a set of factura line ids, and one loads orden_entrega by ids. Each needs a vEstaAnulada flag. I also need producto_cantidad.FillByProductoDeposito. If any of these don't exist yet, they have to be added alongside the routine changes. Everything should run on the test's shared Conn, so each test sees its own inserts. Unique nro_factura and nro_orden values, built from the generated ids, avoid collisions between cases.